Calling SetPtToPtDist or SetLineToLineDist on a fresh InstrumentActionParameters, before any restore or copy has filled in the distance fields, fails because those fields start out null. Callers should be able to set these distances on a new object directly, without first restoring or copying from another one.

Right now ptToPt and lineToLine stay null until a restore or a SetEqualTo from a source that has them. SetPtToPtDist and SetLineToLineDist both call SetEqualTo on the existing field, so on a fresh instance they dereference null and throw. The doc comment even records this: the Set*Dist methods throw while the fields are null. That makes the setters useless as a first initialisation path, which is the obvious way a caller would expect to use them.

When the field is null, I'll build a new ActionParamDoubleWithRange from the incoming value with its copy constructor. When the field already exists, I'll keep calling SetEqualTo so the same object is updated in place. Any outside holder of a reference to that object then keeps seeing the current value. I'm not changing how the fields are declared. TraceOut still throws while the fields are null, so I'll update the comment to say that, and to say that the Set*Dist methods now populate the fields. A test should call each setter on a fresh instance and check that the value is stored. It should also check that a second call updates the same object rather than replacing it.